In the method that picks the Access file for sending the TTMS quarterly transaction data, both branches name their file dialog `o`. One is a save dialog for creating a new file from the template, the other an open dialog for choosing an existing file. The one-letter name, reused for two different dialog types, makes the branches hard to tell apart when reading or changing this code. Please give each dialog a clear name that says what kind of dialog it is. Behaviour, prompts, defaults and the resulting `Path` must stay exactly as they are.

The method starts with a yes/no question. On Yes it builds a SaveFileDialog. It sets the initial directory to the user's Desktop, the default extension to mdb, a filter and a title, and a default file name of TTMS_91Ta95.mdb. OverwritePrompt is turned off because the code asks its own overwrite question. If the user does not cancel, the code checks whether the chosen file exists and, if so, asks for confirmation. It then copies the bundled template TTMS.mdb from Globals.LocalHelperFilesFolderPath over that file and stores the name in Path. On No it builds an OpenFileDialog with similar settings and a default name of TTMS.mdb, shows it with the form as owner, and stores the chosen name in Path. Both dialogs live in a local called `o`.

The problem is only readability. `o` says nothing, and the same name stands for two different dialog types in neighbouring branches. A reader moving between them can easily mix up which one has OverwritePrompt, Multiselect or AddExtension, or which one calls ShowDialog with `this`. The two declarations sit in separate blocks, so the compiler is fine with them. The trouble is for people, not the build.

I want the common WinForms short names: `sfd` for the SaveFileDialog and `ofd` for the OpenFileDialog. They are short enough to keep the many property assignments tidy and still say at a glance which kind of dialog each is. Longer names such as saveDialog would work too, but they add width for no real gain. Sharing one variable declared above the if, typed as FileDialog, would also remove the duplication. But it would hide the type-specific members, OverwritePrompt on the save side and Multiselect on the open side, behind casts, so I keep two separate locals. I am also not touching `Path` or the `OriginalFilePath` local, the dialog settings, or the Persian messages.

Every use has to be renamed, including the less obvious ones. In the save branch these are the FileName built from InitialDirectory, the File.Exists check, the file name joined into the overwrite question, the File.Copy target, and the final Path assignment. In the open branch, FileName is built from ofd.InitialDirectory and Path comes from ofd.FileName. If any `o` is left behind, the build fails, so the compiler will catch a missed spot. The guard after both branches that stops an empty path reaching the connection string reads Path, not the dialog, so it stays as it is. The comments about overwrite handling and the template copy still describe the code correctly.

Edge cases need no new thinking because the logic is unchanged. Cancel still returns early in both branches. Declining the overwrite still returns before the copy. A failed copy still shows the failure message and returns without setting Path. The save dialog is still shown without an owner and the open dialog with `this`, exactly as before. I am not making these consistent here, because that would change behaviour in a rename-only edit.

There is nothing new to test. A quick manual check should confirm that both branches look and behave the same as before. On Yes, check the default file name, the custom overwrite question for an existing file, and that the template copy lands at the chosen path. On No, check that the chosen file becomes Path. Cancel should leave Path untouched in both cases.